Stamina recharge only holds up inside the test harness's user record. The player never reliably sees it, and a later server reply can undo a recharge that already happened. Recharged stamina should show on the world map and survive the server calls made afterwards.

Today the recharge test only checks ServerCom.user.currentStamina, which reaches 20 after 610 seconds and 30 later. That says nothing about what the player sees. The user's lastStaminaRecharge is counted in seconds of the game's clock (Game.timeInSeconds). Yet when a server user is loaded, User turns it into a DateTime with FromUnixTimeSeconds, and the client's stamina timer in GameDynamicData.data.userInfo is probably never refreshed from it. So the client and server timers can drift apart, and a reply that carries an older recharge time could roll stamina back. I'll copy the server's lastStaminaRecharge into userInfo.staminaRechargeTime whenever the user is loaded. I still need to check the client-side timer code that reads it.

The test should act like a player. After boot it taps Left, then opens the inventory and the world map, so each run ends with real server round-trips. It then asserts the world map header reads "Hero  Lv.12  20/30" and not just the stored number. After the longer run it opens the inventory again and checks the stamina is 30, confirming that no server response takes a recharge back.